If the app crashes while saving progress, it can leave behind an empty progress file. On the next launch, loading that file fails instead of starting over cleanly. An empty file should be treated like a first launch: the app should start from fresh progress and write a valid file again.

Today the loader reads the file's text only when the file exists. It takes the parse branch whenever json is not null, and it hands the text to JsonUtility.FromJson<ProgressFile>. A first launch leaves json null, so it goes to the else branch. That branch builds a fresh ProgressFile with new int[1] and new int[] {1} and writes it to disk at once. An empty file left by an interrupted write returns an empty string, not null, so it goes down the parse branch. From there it probably yields nothing usable, and what follows breaks.

The smallest fix is to widen the condition to string.IsNullOrEmpty, so an empty file reuses the existing fresh-file path, overwrite included. I am not trying to repair or recover partial JSON. Whitespace-only text still goes to the parser, so that case may be worth a look later. I'll update the else-branch comment to name the crash case. A test should write an empty progress file and check that the features read as a fresh save. For example, BonusesAreOpened should be false.